The detection group and action enumerations have been renamed in the shared model, for example the monitoring-software group, the risk-ware group, the password-protected groups, the undo action and the timeout field. The HIPS active-detect alert view model and the other alert code still use the old member names and no longer build. Move them to the new names. Alert behaviour, including the Adware-with-category-1004 remap, must stay exactly the same.

At present `HipsActiveDetectAlertViewModel` reads the raw group from `AskObjectAction.GetDetectGroup()`. It sets `DetectGroup` to `DetectGroup.MonitoringSoftware` only when the raw group is Adware and `Categories` contains 1004u. In every other case it keeps the raw group. `IsMonitoringSoftware` then tests for that same member. The enum member is now `DetectGroup.Monitoring`, so both places stop compiling. The fix is a rename in both spots with the logic left untouched. I am not adding an alias or shim member on the enum, because the other consumers are moving to the new names at the same time: `Riskware`, `PasswordProtected`, `PasswordProtectedMediumDanger`, `MalwareMediumDanger`, `ActionId.Rollback` and `Reserved0`. Keeping two names would only invite drift.

The trace call keeps logging the raw group and the comma-joined categories, so the remap can still be traced. The nearby comments still say "MonitoringSoftware". That is harmless, but they are probably worth refreshing. A test should pin down three cases. Adware with 1004 yields `Monitoring`, and `IsMonitoringSoftware` is true. Adware without 1004 stays Adware. A non-Adware group with 1004 keeps its raw group, which differs from the other view models that remap Riskware or any group carrying 1004.